Other test fixtures need to walk the hero to paragraph 1 or 2 and clear a paragraph, using the same input scripts this test class already uses. Today those scripts are private to the class, so other tests would have to copy them. Copies could drift out of step with the level layout.

The test class in Game.Tests builds its input scripts from string pieces. ToParagraph1 holds RightArrow 110 frames, and ToParagraph2 holds it 250. ClearParagraph chains Fight(1) three times, with a Sweep between each pair. Both members are private, with no modifier on the const and static on the method. Another test class that wants to reach the same point of play would have to copy the frame counts. The counts depend on the hero's speed of 0.1 a frame and on where the paragraphs lie, so any copy is a second place to fix when those change.

The smallest fix is to make these two members internal. They stay inside the test assembly, and the wider API gains nothing. Sweep and Fight can stay private for now, since ClearParagraph already wraps them. I am not moving them into a shared helper class, because that would churn the existing tests for little gain. The new consumers are probably in other test files, so I still need to check that they reference these members through this class's name.